The "Donation Balance List Class Wise" screen is an empty form that shows nothing. Users need to pick an academic year and a class and see each student's donation there: GRN, student, date, amount agreed, paid and outstanding balance. This lets them follow up on unpaid donations.

Today Print_DonationBalanceList is a plain Form that only sets its title. The other donation screens are getting real behaviour, and the shared query of live donations in frm_Donation_Installment.Donations already works out Paid from live receipts and Balance as Amount minus Paid. It also exposes Year and CourseID, so I don't need to write my own join or balance arithmetic here. I can wrap it as a subquery and filter on @AcademicYear and @CourseID. That keeps this list in step with the ledger and installment screens. A separate SUM in this file could drift from them.

The form becomes a Frm_Report with its title passed to the base. It gets year and course pickers from AddAcademicYear and AddCourse, and one "DonationBalance" dataset ordered by Student. I still need to check that those helpers really bind parameters named @AcademicYear and @CourseID. The "DonationBalance" dataset name probably also has to match the report definition. Donations with no receipts should show Paid 0, because of the ISNULL. Cancelled donations, where StatusID is not 1, and cancelled receipts should be left out. A test should pin down balance = amount − live receipts for one class and year.